The release item manager is hard to read because its local variables use cryptic abbreviations such as prl, rliTmp, rl and spl. A reader has to trace each one to learn what it holds: the object written to or read from the releases file, the items about to be purged, the pending release items, or the printer sign ids. I want these locals to have names that say what they contain, with comments kept in step, so the persistence and cleanup logic can be followed at a glance. Behaviour and the on-disk file format must not change.

The manager keeps two live collections, releaseJobs keyed by printer sign id and releasedItems, and persists them to Releases.json under DefaultValues.ConfPath. WriteToDisk builds a PersistedReleaseItems pointing at the live collections and serialises it. ReadFromDisk deserialises into the same type, deletes the file if it cannot be read, and replaces both collections from the result. The cleanup routine collects expired or faulty items into a temporary list, purges them, and writes to disk only when something was purged. One lookup builds a list of items whose job is not deleted and whose first action is not TrackingDeleted. Another returns the keys of releaseJobs. The code works, but every one of these locals has an abbreviated name.

The problem is readability, not correctness. prl says nothing about being the persisted snapshot. rliTmp hides that it is the purge list, and that matters because the whole two-phase collect-then-remove pattern depends on it. rl and spl give no hint that one holds pending items and the other holds sign ids. Anyone touching the locking or the persistence logic has to decode these first.

I am only renaming locals. I am not restructuring the methods or extracting helpers, although the two nearly identical scanning loops in the cleanup routine and in the pending-items lookup invite it. Merging those loops would change control flow inside code that holds usageLock and relies on Monitor reentrancy when purging. That belongs in a separate, reviewable change. My names are persisted, itemsToPurge, pendingItems and signIds, each describing the content rather than the type. I also have to update the comment in ReadFromDisk's catch block that names the variable, so it reads "persisted is still the empty instance here". Otherwise the comment would refer to something that no longer exists.

I need to check that no new name shadows or collides with anything in scope. The class fields are releaseJobs and releasedItems, so persisted is clear of them. The lambdas in the cleanup routine use j, and the loops use item. In the pending-items lookup there is a local j for the found job, and pendingItems does not clash with either. The serialised JSON comes from the PersistedReleaseItems properties ReleaseJobs and ReleasedItems, not from the local's name, so Releases.json keeps exactly the same shape and existing files on disk still load. The check that skips the disk write when nothing was purged keeps its condition, now on itemsToPurge.Count.

The same kind of cleanup is going through neighbouring code. The job manager's ReleaseItemManager field rim becomes releaseItemManager, and its deserialised releaseJob local becomes releaseJobData. The pinger and spooler get similar renames. I have nothing in this file to coordinate with those, because only locals change here and the public method names that the job manager calls stay as they are. I still need to search the project to confirm that nothing else names these locals in comments or log text. The Log.Debug and Log.Error strings in this file do not mention them.

Since nothing should behave differently, the tests should pin that down. A round trip should write the collections to Releases.json and read them back unchanged. The cleanup routine should purge items whose jd is null, whose JobID is empty, or whose job is no longer in the job list, from both collections. It should write the file only when it purged something. The pending-items lookup should still exclude deleted jobs and items whose first action is TrackingDeleted, and the sign id list should still match the releaseJobs keys. A clean build plus the existing tests passing is the main signal.